When the web service runs under mono on a case-sensitive file system, the configuration service's system-files call probably does not list the cache files the program itself writes. The default data-cache folder and sessions folder differ only in letter case, so on Windows they are one folder, but here they are two. The test fixture hides this by pointing both settings at a single folder. The service should list its own cache files when run with its shipped configuration, and a test should prove it.

Today the fixture copies the service's config into the test folder and rewrites it in three ways. It swaps the HTTP port, it swaps the socket port, and it injects DataCacheDirectory and SessionsFolder settings that both point at _dir/Sessions. The comment on that injection says it exists to mimic Windows, where .\sessions and Sessions are the same folder. Because of this, every test runs against a setup nobody ships. On a case-sensitive system, the shipped settings probably send the cache to one folder while GetServerSystemFiles reads another, and the tests never see it.

I will drop the appSettings injection and keep only the two port rewrites, so the service starts with its real folder settings. I could keep the override and add the new test next to it, but then the test would only confirm the workaround. The real fix, which makes both settings resolve to the same folder on a case-sensitive file system, belongs in the shipped config or in the code that reads these settings. That still needs a look, and it has to land with this change or the new test will fail.

The new test posts to ConfigurationService GetServerSystemFiles with deviceId set to Guid.Empty. It expects status 200 and a body containing a FileName entry for FileCache.CacheType.JsonSiteOpenState plus ".txt". I use Contains rather than an exact match because other files may also be listed. The test assumes the program writes that cache file at startup, before the first request arrives. I need to confirm that, since an empty list would otherwise make the test flaky or fail for the wrong reason.